The waiting-list screen has two gaps. When a patient's screening items in the waiting grid run over several lines, the cell shows only part of them, and there is no way to read the full list without opening the record. Night-clinic staff also lose patients received the previous day once the date rolls over. With night mode checked, the list should include yesterday's receptions. Single-line items should not pop up a tip.

The waiting list form exposes its grid as sprDaegi, and the main window refreshes it on Timer1_Tick. The refresh probably filters reception rows (table jd) on jd_ymd equal to today, so a row dated yesterday disappears. The night checkbox chkNight exists on the main window, but it probably does not widen that date filter. I want the refresh, when chkNight is checked, to take jd_ymd from yesterday through today. The refresh is the right place rather than a separate query path, because the timer already drives it and any other path would drift out of step. With night mode off, today-only behaviour stays as it is, and the test should check both states. It receives a patient, moves that row's jd_ymd back one day, ticks once and expects no row, then checks chkNight, ticks again and expects the chart to appear.

For the tool tip, I handle the grid's TextTipFetch on the waiting form, in a handler named sprDaegi_TextTipFetch. When the column is 검사항목 and the cell text contains a line feed, it sets ShowTip and puts the full text in TipText. Otherwise it leaves ShowTip false. Showing a tip for every cell would be noisy, so I limit it to multi-line content. Empty or null values have to fall through quietly. The test builds a TextTipFetchEventArgs for the row and column, checks the tip for "혈액" plus vbLf plus "소변", then uses a fresh args object for a single-line value and expects no tip. I still need to confirm that text tips are enabled on the sheet so the event fires at runtime.